Adding or subtracting two same-scale SignalS objects drops the other signal's OffsetY, so the resulting real values are wrong. Subtracting signals with different scales silently gives a meaningless result. Saving an empty signal with compression enabled writes a stream that does not load back cleanly. All three should work correctly.

In SignalS, Add with a matching y.Scale runs ArrayTools.AddI on the raw Int16 samples, invalidates and returns. It never touches y.Offset. A real value is presumably raw × scale + offset, so the sum should carry both offsets, and the difference should carry the first offset minus the second. Subtract has the same gap. It also never checks the scale, so signals with different scales get their raw samples subtracted as if the scales matched. I will make the offset follow the operation in both methods. For Subtract with mismatched scales I will throw NotImplementedException rather than write a rescaling path now. A loud failure is better than a silently wrong signal. The same offset handling belongs in the integer siblings: SignalI, SignalUS, SignalSB and SignalL.

In Save, the compression flag is written even when data is null. The loader probably then expects a compressed block that never comes. Writing useCompression && data != null keeps the stream layout, because the count and the flag are still both written, and keeps them consistent. Every signal type's Save needs this fix.

Tests should cover the following. Raw samples 1,2,3 with OffsetY 10, minus raw 1,1,1 with OffsetY 5, must give the original real values minus 6. Adding the second signal back must restore the originals. Subtracting signals with different scales must throw. A default-constructed signal must save and load back with Length 0.